The generated wrapper for XDeferredAxis<T> has three field getters: func, element and name. Each one stores the result of its null-pointer check in a throwaway boolean called flag2 and then branches on that variable. The extra local says nothing and makes a simple pattern harder to read. We are already tidying the same pattern in neighbouring wrappers, and we want these getters to test the native pointer directly. Behaviour must stay exactly the same: a zero field maps to null, and anything else gets a wrapper.

Each of the three getters on XDeferredAxis<T> works out the field's address from the object pointer plus the offset from il2cpp_field_get_offset. It then reads the native pointer into intPtr and assigns intPtr == IntPtr.Zero to a local bool flag2. It declares the result variable (func, xelement or xname) and branches on flag2 to return null. The local is used once, right away, and has no side effects. Folding the comparison into the if condition does not change the result.

I am leaving the rest of the shape alone, including the separate declaration of the result variable ahead of the if and the else branch that builds the wrapper. The comments inside each getter already explain the null-versus-wrapper contract. They still hold, so they stay. I could also merge the pointer read into the condition, but then the intPtr the else branch uses would be lost, so intPtr has to remain its own local. The same cleanup is going into XAttributeValuePropertyDescriptor's attribute getter and the UnityEngine.Networking.Match wrappers. Keeping this file in step keeps the generated style consistent. Any other generated file that still uses the flag pattern probably needs the same look.

There is no new edge case. A zero pointer still yields null, and a non-zero one still goes to the existing else branch for that getter. A test should check, for each of func, element and name, that an unset native field reads as null and a set one reads as non-null.